The current-store code reads and writes its cached preferences in a roundabout way. It uses default(string) and default where it means plain null, and it has a redundant "?? null" fallback. The cleanup should make the intent obvious without changing behaviour: missing or unreadable cache still yields no store, and a missing legal text is still stored as null.

The getter that restores the cached Store reads "CurrentStoreCache" from the "CurrentStore" preferences with default(string) as the fallback. It returns default when the JSON is blank, and again when deserialization throws. Store is a reference type, so every one of those defaults is null, but the reader has to work that out. In the setter, store?.legalText ?? null adds nothing, because a null from the conditional access would just be replaced by null.

I'm writing null literally in the getter and dropping the redundant coalesce in the setter. I'm keeping the other setter fallbacks (-1, "PriveNo", true), since those really do supply values. One thing to check is that the Preferences.Get call with a null default still resolves to the string overload and not to an ambiguous one. A test should confirm that an empty or corrupt cache returns null, and that a store with no legalText still persists null.